The menu screen throws a null reference when FirstAuthIcon is not assigned. This happens when it refreshes the play and guest buttons after login state changes, and on the direct refresh path too. That breaks menu setup in scenes or builds without the icon. Other uses of the icon already tolerate it being absent, and these two places should behave the same way.

MenuGUIController decides which of PlayButton and PlayAsGuestButton to show. It then toggles FirstAuthIcon according to _socialWorker.NeverLoginedBefore(). There are two places where this happens, one inside a callback and one in a regular method. Neither checks FirstAuthIcon before dereferencing it. A comment in the callback even notes that this use, unlike the others, is not null-checked. So when a scene has no icon wired up, the callback or method throws, and whatever code comes after that in the same flow probably never runs.

I will guard both calls with a null check on FirstAuthIcon. That matches the other uses, and I am not going to make the icon mandatory. With the guard, NeverLoginedBefore() is no longer called when the icon is missing, which is fine because its result only drives the icon. The stale comment goes away. A test should load the menu with FirstAuthIcon unset, trigger both paths, and expect no exception while the button visibility is still set correctly.